The Android app-hash initialisation in the Backend util code still refers to the old platform and logging names. It checks `Backend.AppConfig.CurrentPlatform` against `Platform.PlatformKind` and logs through `Diagnostics2.Logger`. Related code has moved to `AppConfig.Platform`, the `PlatformKinds` namespace and `DebugLogging.Logger`. This file needs to follow so it keeps compiling and behaves the same: Android-only hash retrieval, the same log messages, and non-Android platforms skipped.

Right now this method returns early unless `Backend.AppConfig.CurrentPlatform` equals `Platform.PlatformKind.android`. On Android it reads the hash through JNI and strips newlines. It then logs an error if the hash is empty or starts with "ERROR". Otherwise it stores the hash in `googleHash` and logs success. It also logs the plugin version from `getVersion`, and any exception is logged as an AAR issue. The neighbouring code now uses `AppConfig.Platform`, `PlatformKinds.PlatformKind` and `DebugLogging.Logger` with `LogMessage` and `LogErrorMessage`. If this file still names the old members, it probably fails to build once those are gone.

So I do a straight rename. `CurrentPlatform` becomes `Platform` under `PlatformKinds`, `LogError` becomes `LogErrorMessage`, and `Log` becomes `LogMessage`. The message strings and the control flow stay exactly as they are. I am not reshaping the logic, because other callers such as `GetGoogleHash` and the login packet builder key off the same Android check, and they should stay consistent.

Still to check: where `googleHash` ends up. `GetGoogleHash` now reads `AppConfig.HashString`, so I need to confirm the two are the same value. A test should check two things. On non-Android the method returns without touching JNI. On Android an empty or "ERROR"-prefixed hash is logged and not stored.